The FAQ page's HTML wrapping passes a style argument through a constant whose name calls it a tab-spacing value. It is actually the selector for the FAQ page layout. The name should say what the value means, so readers stop misreading it. Rendering must not change.

In the FAQ builder, the code takes the first AppContentPage whose Type equals "FAQ". If there is no such entry, or the list is null, it uses "Wird aktualisiert...". If the entry's Content is null, it uses an empty string. The result is wrapped with AddHtmlBodyUtf8(type: tabSpaces), where tabSpaces is 2. The parameter is called type, so the value probably picks a page style or template and has nothing to do with indentation. The constant's name is simply wrong. I am renaming it to faqStyle and keeping the value 2.

I am keeping a local constant rather than passing a bare literal, because a named value reads better at the call. This is a pure rename: the fallback text, the null handling and the type argument all stay the same. A test should check that a missing FAQ entry renders the update message, that null Content gives an empty body, and that output is identical to before. Nearby view models such as LegalViewModel are getting similar tidying.